The remote display control is cluttered with explicit integer casts on the screen size and block position and size values that are already integers. They hide what the code does and make reviews noisier. Please strip these redundant conversions, along with similar ones elsewhere in the codebase, without changing how frames are sized or drawn.

When display info arrives, the control builds a new DisplayImage bitmap from dispInfos[0].ScreenWidth and ScreenHeight, wrapping each in an int cast. It also builds a Rectangle from dataBlock.PositionX, PositionY, BlockWidth and BlockHeight with the same casts, and uses it as the target rectangle in DrawImage. These members are probably already declared as int, so the casts do nothing. Nothing more is needed than dropping them, because both the Bitmap and Rectangle constructors take int arguments directly. I will check the declarations first. If any of those members turned out to be long, uint or float, removing the cast would either fail to compile or mean something different, and the cast would have to stay.

The same cleanup applies to the control sequence proxy, where _lastControlSeq + (long)1 can simply add 1. The long.MaxValue guard before it stays as it is. There is no behaviour to test beyond the build succeeding and existing display tests still placing blocks at the same coordinates on a bitmap of the same size.